The lifecycle tests for the C++ module's startup and unload read state through opaque names such as fs, fu, fy, fv, gg and axz. A reader cannot tell what each assertion checks without cross-referencing comments elsewhere. The Module1 members are being renamed to descriptive names, so the tests have to follow. Afterwards the tests should assert exactly the same conditions: process started, native started, _cexit pending, ref count, exit list begin, lock state. They should just read clearly and keep compiling against the renamed members.

The test FirstUseStartsTheModuleAndUnloadUndoesItOnce checks six things about first use. exitRegistered is 1 and the native startup state is initialized. The three startup flags are set. The exit list begin pointer is non-null. The app-domain exit list spans one pointer and the lock reports initialized. After OnAppDomainUnload it checks that the flags, the ref count and the lock are all back to their cleared state. A second unload must leave the ref count at 0. The load-failure test bumps the ref count with Interlocked.Increment before calling ReleaseAppDomainRef. All of this goes through short names. In Module1, fs becomes processStarted, fu nativeStarted, fy cexitPending, fv appDomainRefCount, and gg __onexitbegin_m. So the tests must switch to the same names or they stop compiling.

I keep the test logic untouched and only substitute identifiers, so the assertions stay one-to-one with what they checked before. Anything more would blur whether the rename changed behavior. The lock query axz also needs a readable name. The Module1 side of that rename lives outside the lines I have, so I'll call it IsLockInitialized and still need to confirm it matches the Module1 definition. Names like __onexitbegin_app_domain, __native_startup_state and exitRegistered are already readable and stay as they are.

The tests should keep pinning down that ExitCallback clears processStarted, then clears cexitPending after _cexit, and clears nativeStarted last. They should also pin down that only the release bringing appDomainRefCount to zero runs RunExitCallback, and that a repeated unload is a no-op. Any other test files referencing the old names probably need the same sweep.